SkillBar, and the other gameplay scripts around it, read awkwardly. They use redundant `base.` qualifiers on `transform`, copy `item_list` into a throwaway local before every loop, and carry meaningless names like `num`. The game's behaviour is fine, but these scripts are hard to read and review. The wanted outcome is cleaner, idiomatic code with descriptive local names, and with plain enum values instead of magic numbers where skills are named. No behaviour may change: every loop must still visit the same items in the same order.

In SkillBar, Awake sizes `item_list` from `base.transform.childCount` and fetches each child's SkillBarItem through `base.transform`. AddSkill, ClearAllSkill, RelaseCallBack and GetSkillOwnNumber each first copy `item_list` into a local `array` and then foreach over it. GetSkillOwnNumber sums each item's GetSkillNumber into `num`. None of this is wrong. Since SkillBar is a MonoBehaviour, `transform` and `base.transform` mean the same thing. Iterating the field directly also behaves the same, because nothing in these loops reassigns `item_list`. The copies and qualifiers are just noise.

I will take out the `base.` qualifiers, loop straight over `item_list`, and rename `num` to `number`. Method names like RelaseCallBack stay as they are. They are public and probably called from elsewhere, so renaming them would spread beyond this cleanup. In the related files I apply the same idea: I replace the literal skill ids 3 and 6 with casts of Eu_SkillName.FastShoot and Eu_SkillName.RockSpine, and give clearer names to locals such as the clamp bounds in SkillRange.LimitPos. The enum cast only works if those members really have the values 3 and 6, and I need to confirm that before swapping them in. Otherwise the starting equipment quietly changes.

One edge case is unchanged. Awake leaves `null` holes in `item_list` for children without a SkillBarItem, and the loops would throw on them now and after this cleanup alike. A test should check that GetSkillOwnNumber returns the same total as before, and that a fresh profile still equips the same two skills.